In the generated chain-of-command dispatch for MPCalcWorkerPenaltiesPeriod, each "Next" method ends by calling an xpp-prefixed base method on the instance, such as xppParmOverWrite or xppCanGoBatch. Those method names no longer match the class's base implementations, which now use a Core suffix. The dispatch needs to reach the base logic again for every wrapped method, so wrapper chains still end in the class's own behaviour and the code builds.

Each static Next method, for example parmOverWriteNext, parmTransDateNext and canGoBatchNext, first walks through the matching wrappers. When the chain is used up it falls through to a direct call on the instance. Today that final call goes to an xpp-prefixed name like xppParmWorkerMonthPenalty or xppDialogxx. The base implementations on MPCalcWorkerPenaltiesPeriod are now probably exposed under a Core suffix (parmOverWriteCore, dialogxxCore, getFromDialogxxCore and so on), so the old targets would either fail to resolve or reach something stale. The fix is simply to repoint each terminal call to the Core name and pass the same arguments: arg0 and _set for the parm methods, none for canGoBatch, dialogxx and getFromDialogxx. I'll keep the wrapper-iteration logic as it is, because only the base hop is wrong. I'm not adding aliases for the old xpp names either, since that would leave two entry points for the same base logic.

All seven dispatchers need the same rename. I still need to check that the class really defines each Core method with matching signatures and return types: NoYes, MPWorkerMonthPenalty, MPPenaltyTable, Date, bool and XppObjectBase. I also need to check that no other dispatch file still calls the xpp names. A test should confirm that with no wrappers registered, each Next call returns the Core result. With wrappers present, the base should still run last, exactly once.